The achievement progress for completing all levels, perfecting all levels and finding all easter eggs has the totals 11 and 10 hard-coded. If the number of levels or eggs changes, these achievements report wrong progress. They should follow the game's shared definitions of those counts.

In AchievementLogicHelper, AllLevelsCompleteAchievement and AllLevelsPerfectAchievement build their AchievementProgress as val/11f with a total of 11. The easter egg achievement does the same with 10. These literals repeat facts about the game that belong in one place. A wider cleanup is moving other hard-coded numbers into GameConstants, such as delays, zoom limits and level indices, so here I'll use GameConstants.NUM_LEVELS and GameConstants.MAX_NUM_EASTER_EGGS for both the ratio and the total.

The constants are probably ints, so the ratio needs an explicit cast to float. Otherwise the division becomes integer division and the fraction shows 0 until everything is done. I still need to check that those constants equal 11 and 10 today, so progress doesn't change. I also need to check how CountNumCompleteLevels counts the tutorial at index 0. A test should pin down that zero, partial and full counts give fractions of 0, val over the total, and 1.